The History page's Calendar tab stays empty even after Calendar permission work, such as sharing free/busy with a partner domain, has been recorded for the organization I'm looking at. Those records exist in sync history but never appear under History. Admins need that tab to list the Calendar actions that involve the active organization, whether it shared or received access, so they can review them next to the other administrative history.

When HistoryViewModel refreshes, it verifies audit integrity, loads the organizations and the diagnostics, and then clears `_allCalendarActions`. Nothing ever fills the list again, so `CalendarActions` is always empty however much Calendar state has been saved. The data is already there. Calendar sync states record the source and destination organization, the user and the result. The refresh just never asks for them.

My plan is for the refresh to await `_calendarHistory.LoadCalendarActionsAsync()` through the same `operation.Await` wrapper it uses for its other loads. After the clear, if an organization is selected, it adds the entries where the organization is either the source or the destination. I'll match on display name without regard to case. Each state carries both names, while the destination side is the partner as the source recorded it. A side effect is that renaming an organization detaches its older rows, and that should be looked at later. With no organization selected, the list stays empty, as it does now.

The test needs to show that a saved Calendar state for the active organization reaches `CalendarActions`. It resets demo mode and sets an organization with no domain as the context, because with a domain the page would ask the cloud for data and that needs a Google session. The organization's name carries a GUID fragment so that history left by other tests can't match it, which lets `Assert.Single` stay strict. The test saves the state through `SyncHistoryService.SaveCalendarStateAsync` with a made-up destination, waits for the constructor's load to finish, refreshes, and checks the source user email.